In the routine that reads a file listing from the serial port into a list of FileStats, the local variable holding each line read from the port is named MyDoc. That name suggests a document, not one line of device output, so the parsing loop is harder to follow than it needs to be. Rename it to describe what it holds. Behavior must stay exactly the same.

The method reads from port with ReadLine in two phases. In the first, it skips lines until one splits on whitespace into more than one field and the second field parses as an int with thousands separators. In the second, it loops: it skips entries containing "<DIR>", stops on a blank or whitespace-only line, splits the line into file_stats, builds entries (with or without a timestamp when file_stats.Length > 2), reports progress through numFiles, and reads the next line. A single string variable, MyDoc, carries the current line through both phases. Its name misleads a reader into thinking it holds a whole document. I'll rename it to line, which says exactly what it is: one line from the port.

This is purely a rename, so every use has to change together: the null initialisation, the ReadLine assignments in the first loop, in the "<DIR>" skip, and at the bottom of the second loop, the Contains check, the Trim emptiness check, and both Split calls. A local rename can't affect callers, and the name line doesn't appear to clash with anything else in the method, though the compiler will confirm that. No logic, conditions or exception handling change. There is no new behavior for a test to check. Existing tests of the listing parse, if there are any, should pass unchanged.